PvPModelMgr's player-model setup refers to the character model's control object, game object and animation through members with unclear names. These names no longer match how the rest of the battle code reaches the same objects. It should use the same readable accessors as the other battle code, and PvP player models should still be named, posed, placed and targeted as before.

Today the BattleSetup callback for a player CharaModel does several things in order. Before it runs, the control type is set to PLAYER; the callback then renames the model's object after member_type. It plays the wait animation and, if m_current_placement exists, applies the placement to the object's transform. When BattleParamMgr is available, it stores the node transform for PLAYER_TARGET_NODE_NAME as memberData.target_transform. Elsewhere, callers now reach the model through cg.Control (for notifyGameOver) and pmodel.ModelObject (passed directly where a GameObject is expected). So I'll switch this file to Control, ModelObject and Control.modelAnimation rather than keep a second set of names alive through aliases.

Behaviour shouldn't change. ModelObject has to support .name and .transform here, which fits its use as a GameObject elsewhere. Control is still not null-checked, as before. The TSingleton accessor for BattleParamMgr also has an unclear name, but it belongs to a different type, so I'm leaving it alone; it needs a separate look. A test should check four things after setup: the object's name equals member_type's string, the placement is applied, target_transform is the named node, and res_callback receives true.